The spawn-rate animation in the storyboarding code changes the emitter visual's scale, not how fast it spawns particles. Storyboards that are meant to ramp an effect's particle output up or down resize it instead. The animation should drive the emitter's spawn rate, and a test should cover it.

Today SpawnRatePropertyAnimation casts its Target to EmitterGameVisual. While elapsedTime is below Duration, it writes the eased value from EasingFunction.Ease into visual.Scale. Once that time has passed, it writes To into Scale. Its own summary even admits it animates Scale despite the name. The fix is to write the same values into visual.SpawnRate in both branches, and to correct the summary so it says SpawnRate. I am keeping the easing call and the cast as they are, so a Target that is not an EmitterGameVisual still throws.

In the storyboard tests I want a test that builds an EmitterGameVisual around a new ParticleEmitter. It uses BeginTime 10, Duration 20, From 100 and To 500. At Update(20), the midpoint, the spawn rate should be 300 within three digits of precision, which assumes the default easing is linear. At Update(40), past the end, it should be exactly 500. Together these pin down both the interpolating branch and the clamp at the end.